When I generate a new XAML sample from a stored procedure, output parameters declared as BIGINT are not declared as the 64-bit nullable type they need in the generated code-behind. A procedure that returns a value beyond the 32-bit range, such as 5000000000, cannot be carried correctly by the sample. The generated Window1.xaml.cs should declare a BIGINT output parameter as `long?`, alongside the other parameters. The sample is meant to compile and run against the real procedure, so every parameter type has to match what the database returns.

ProcNewXaml already handles the procedure's parameters and first result set. It writes SampleDataSet.xsd with the column mappings and a parameter entry for each argument. For p_count it records DbType "Int32", Direction "Output" and ProviderType "Integer", and the command is typed as StoredProcedure. It also writes a Window1.xaml.cs that declares fields for the procedure's output parameters. The existing test only checks the xsd, so nothing yet covers what the code-behind declares for an output parameter's type.

I suspect the step that turns a parameter's database type into a C# type for the code-behind handles INTEGER but not BIGINT. It probably drops BIGINT to a default or declares it as a 32-bit type. Either way, a BIGINT output gets the wrong declaration, and a real value like 5000000000 cannot be held. I still need to look at where that mapping lives and confirm what it produces today.

My plan is to base the C# type on the parameter's Int64 type, giving `long`, and make it nullable as the other output fields probably are, since an OUT parameter can come back NULL. I prefer mapping by the parameter's data type over special-casing names or provider strings, because the xsd side already works from DbType and the two outputs should agree. I'll also check that SMALLINT and DECIMAL don't fall into the same gap, but I'll keep the fix to what a test can pin down.

For the test, I'll add `OUT p_total BIGINT` to proc_xaml, between p_count and the refcursors. The procedure sets it to 5000000000 so the value really needs 64 bits, and the SIGNATURE string becomes "proc_xaml(CHARACTER, INTEGER, BIGINT, REFCURSOR, REFCURSOR)". The input p_from stays first, so setting Rows[0]["Value"] to "D01" in the run dialog still targets it. The existing xsd assertions stay unchanged, confirming the new parameter doesn't disturb the deptname mapping or p_count's Int32 entry. The new assertion is that Window1.xaml.cs contains "long? p_total;".